The Start method that caches component references in ColliderHandler wraps each assignment in redundant parentheses, which adds noise and doesn't match how the rest of the codebase is being tidied. Clean up these assignments so they read plainly, with no change in behaviour.

In Start, ColliderHandler looks up Effects, FollowCamera and PlaneMover on its own GameObject and finds the AudioManager through the "Audio Manager" object. Each right-hand side is wrapped in an extra pair of parentheses around the GetComponent-plus-as expression. The parentheses do nothing: the as cast already applies to the result of GetComponent, so removing them changes neither precedence nor outcome. I am only dropping the outer parentheses. I am not also switching to the generic GetComponent<T>() form, even though BossManager already uses it for some fields. That would be a separate stylistic choice, and keeping the typeof/as form keeps this a purely cosmetic edit.

The same cleanup runs alongside in BossManager, HelicopterHandler and TurretLauncher. There I remove the matching parentheses, a doubled semicolon, a redundant as GameObject on FindGameObjectWithTag, and single-use direction locals. No test should see any difference. The existing behaviour, including the NullReferenceException if "Audio Manager" isn't found, stays exactly as it is.